The form-field class does not satisfy its form-control interface: several interface members have no implementation, so the class cannot stand in for a form control. Its PDF dictionary keys are also produced through a runtime string routine with unreadable arguments, not named directly. That makes the written field dictionaries hard to check and hard to maintain. I want the class to fully implement the interface by reusing its existing getters and setters. I also want every dictionary key it writes or compares to be the plain, standard PDF field key, so the output can be read and verified.

Right now the field class exposes ordinary methods such as GetOptions, GetLabel/SetLabel, GetHidden/SetHidden, GetSelected, GetEnabled, GetDescription, GetPage, GetBounds, GetDocument, CanResolve and SetDeferred. It also has explicit IFormControl members like tl(), which returns heading. But the interface's other members, the ones with unclear names such as ᜟ, th, atr, ᜎ, ats and atu, plus DefaultValue, Value and IsReadOnly, have no matching explicit implementations in the class. So it probably does not compile against the interface at all. The fix I prefer is a set of explicit interface implementations that each forward in one line to the existing public method. The alternative would be to rename the public methods to the interface names, but that would break every caller that uses GetLabel and the rest, and leave the public surface full of opaque names. Thin forwarders keep the readable API and satisfy the contract.

I pair each member with the getter or setter of matching type: ᜟ to GetOptions, th/atr to the label, ᜎ/ᜏ to hidden, ᜐ/ᜑ to selected, atp/atq to enabled, atw/atx to description, ats/att to the page, atu/atv to the RectangleF bounds, tp to GetDocument, tn to CanResolve and to to SetDeferred. Value(object) routes through the class's own explicit tk implementation via a cast, so the logic stays in one place. Two pairings I am less sure of: DefaultValue returning GetLabel, and IsReadOnly having only a setter that calls SetHidden. The interface's intent for these still needs a look, and I want to note them rather than treat them as settled.

The second problem is the dictionary keys. AddFlagsItem, the copy loop that skips one key, and the helpers that add the action, field type, value, default value, description and label entries all pass scrambled or empty literals to EvoPdf.ViewerPreferences.DecryptString with assorted integer arguments. Whatever that routine returns, nobody reading the code can tell which key is written, and a typo in the cipher text would fail silently. I want each call to name the standard PDF key directly: "Ff" for the flags number, "A" for the action, "FT" for the field type name, "V" for the caption text, "DV" for the heading, "TU" for the description, "T" for the label, and "Parent" as the entry the copy loop must not carry over. Where a call already wraps the key in CreateName, I keep the wrapper so the value types stay as they are.

The copy loop is the edge case that matters most. It compares entry.GetKey().ᜄ() against a string with !=, so the literal must match the stored key exactly, case included. If it does not, the parent reference gets copied into the child and could create a cycle. The label, caption and heading helpers only add entries when the value is non-null, and I leave those guards alone.

The related page and widget classes call the same decrypt routine for "Rect", "Contents", "Rotate", "Resources", "Subtype" and "P", and they have accessor mismatches too: properties called as methods and event removal written as a method call. Those need the same treatment so the whole project builds together, including the remaining explicit interface shims there.

A test should build a field with a label, description, caption, heading and flags, write it, and assert the dictionary holds exactly the T, TU, V, DV, FT and Ff keys with the expected values. A second test should copy a dictionary that contains Parent and confirm it is skipped while other entries are carried over. A third should cast the field to IFormControl and check that each forwarder reads or writes the same state as the public method.